The comment above the starting-octave choice in train_control says keys from f to a, with their sharps, start in octave 3. That does not match the condition it describes. It should state correctly which keys start in octave 3, so that future edits to the pitch range are not misled.

The condition gives temp_octave 3 in two cases: when scale_order[0] is between 5 and 7, or when it is above 10 with a last digit from 4 to 6. Every other value gives 4. I read scale_order as probably numbering naturals from 1 (c) to 7 (b) and sharps as 10 plus the natural they raise. On that reading, octave 3 holds g, a and b plus f sharp, g sharp and a sharp. That is f sharp up to b, not "f to a". It also follows that all twelve keys start within one octave, from f sharp 3 to f 4, which is a more precise reason than "a similar pitch range".

I'm fixing only the comment. The condition already does what I want. I'll spell out the numeric ranges, naturals 5 to 7 and sharps 14 to 16, so a reader can check the comment against the expression directly. This index space is not the same as the indices of the key array, so the wording must not mix the two.

Behaviour is unchanged, so no new test is strictly needed. A test that maps each of the twelve starting keys to its expected temp_octave would still pin the f sharp and f boundaries.